The "no god / neutral" god value goes by many names across the code base: GOD_0, DEFAULT, NA, God_None, NEUTRAL, Missing, NoGod, Roamer, Paper and All. That makes the code hard to read and easy to get wrong. Every use should refer to one consistent value, God.None, with behaviour unchanged.

In the draft entrance UI, GOD_0 marks "no god currently drawn". SetChosenGods uses it to compute hasCurrentGod, to reset unused slots to a closed, empty state, and in UpdateButtonsState to decide whether the validation button is interactable. Other files use their own name for the same idea: God_None in the draft sub-state and deck presets, NoGod in DraftGodSlot, Paper and Roamer for neutral cards, All in the god dropdown. Because of the scattered names, nobody can tell at a glance that these are all one enum member.

I am renaming every alias to God.None and leaving the logic as it is. Comparisons keep the same sense: "not None" still means a god is drawn, and closed slots still get None. DraftGodSlot.setState treats None as "keep the previous sprites", so resetting closed slots behaves as before. The God enum and any serialized data that stores the old names still need a look. A test should check that with no current god the validation button is not interactable and every slot closes.